Argument validation in the categorical encoding code calls the `Checks` helper class, while the rest of the library validates through `Check`. Two helper classes doing the same job invite drift in bounds handling and exception types. The encodings should validate level indices and reference levels through the one shared `Check` class. Callers must see no change: an out-of-range index or reference level still throws an argument-out-of-range error naming the offending parameter, and valid inputs, including negative reference levels counted from the end, keep working.

The encoding class validates its inputs in five places. `GetFullRankEncoding` checks the index against 0 and `categoryIndex.Count`. `GetReducedRankEncoding` checks it against 0 and `Count - 1`, because the reduced-rank index excludes the reference level. Each of the three nested encoding types normalizes a negative `referenceLevel` by adding `categoryIndex.Length` and then checks the result against 0 and `Length`. All of these calls go to `Checks.InRange`. The project is standardizing on `Check`, which is becoming a partial class and picking up more helpers, so these call sites should move to it.

The fix is just a matter of pointing each call at `Check.InRange` with the same arguments. That keeps the diff mechanical, and I'd rather not inline the comparisons here. The range test in `Check` throws `ArgumentOutOfRangeException` when `a < b` or `a >= c`. That is probably `InRange`, so the upper bound is exclusive. This fits `Count` as a level count and `Count - 1` for the reduced set, but I still need to confirm that `Checks.InRange` used the same half-open convention and exception type before relying on it. I also need to find any other `Checks` callers in the project and move them at the same time.

Tests should pin the boundaries:
- Full rank: index `Count - 1` is accepted, while `Count` and -1 throw.
- Reduced rank: `Count - 2` is accepted, while `Count - 1` throws.
- A reference level of -1 resolves to the last level.
- A reference level of `-Length - 1` stays negative after normalization and throws.
- A reference level equal to `Length` throws.
- In every case the exception's parameter name is "index" or "referenceLevel" as passed.